The sun and bullet sizes are stored in variables named as radii (solraio, bulletraio), but they are passed as both width and height to Shapes.AddEllipse, so they are really diameters. Anyone reading the bullet positioning or the hit test sees terms like "bulletraio / 2" and reasonably assumes the circle is twice as big as it is, or thinks the maths is wrong. The names should say what the values mean, so the centring and collision code reads correctly. The game should look and behave exactly as it does now.

Right now solraio is set to 150 and handed to Shapes.AddEllipse as both width and height, so the sun is a 150-pixel-wide circle, not one with a 150 radius. The same goes for bulletraio at 15. Everything after that already treats the value as a full width. The bullet is centred over the gun by subtracting bulletraio / 2 from the gun's midpoint. It is placed one bulletraio above posicaoarmay. The hit test uses posicaobulletx + bulletraio / 2 for the bullet's centre column and posicaobullety + bulletraio for its bottom edge. All of that arithmetic is right for a diameter. Only the name is wrong, and it makes the halving look like a mistake.

I could leave the names and fix the meaning instead, storing a true radius and doubling it wherever it is used. That would mean rewriting the AddEllipse calls, the centring, the start height and the collision comparisons. Each rewrite is a chance to change behaviour, all to keep a name that is probably not needed elsewhere. Renaming to soldiametro and bulletdiametro leaves every expression as it is and just makes it read correctly. The Portuguese naming style of the other fields (fundolargura, armalargura, demonlargura) also fits a diametro suffix.

The rename has to cover the two private static field declarations and every use. For the sun, that is the assignment and the AddEllipse call. For the bullet, it is the assignment, AddEllipse, the x and y start positions and both terms in the collision condition. Shapes.Move(sol, ...) and the bullet's Shapes.Move take positions that do not involve the size, so they stay as they are. I still need to search the rest of the file for any later use of either old name, for example in the bullet's movement or removal, because a missed reference would no longer compile.

There is no new logic to test. What matters is that the behaviour does not move. The sun should still be drawn at 150 at the origin. A bullet fired from the gun should still start centred above it at the same coordinates. A bullet should still register a hit on the demon under exactly the same column and height conditions as before.